The local flag passed as the first argument to NewExtrusion has a different name in each family-type builder, for example `op`, `solidOk`, `direction`, or one claiming the profile plane is the sketch midplane. These names hide or misstate what the flag means, which is solid versus void. The intent should read the same in every builder.

In this builder, `op` is set to true and passed as the first argument of `_fDoc.FamilyCreate.NewExtrusion` together with `profile`, `sp` and the converted `height`. The name says nothing. In the other builders the matching local is `solidOk`, `direction` or `blProfilePlaneIsSketchMidplane`. The last one has a comment saying that true centres the extrusion on the sketch plane, but the first argument of NewExtrusion actually chooses between a solid and a void. A reader could therefore believe the geometry is placed somewhere other than where it is.

I am renaming the local to `isSolid` here and in each sibling builder. The value stays true, so every extrusion is still solid, and the arguments and their order do not change. I am also replacing the misleading midplane comment with one that states the solid/void meaning. Passing a literal true would drop the meaning entirely, so I keep a named local. Nothing should change in behaviour. Any existing test that creates these families should still produce solid extrusions of the same depth, and that outcome is the one worth pinning down.